Copying into Oracle is unreliable. When any step of an Access, SQL Server or Oracle copy throws, the open connections stay open. For any project prefix other than T000000 there can be fewer create statements than tables, and the table-creation progress then crashes. The progress title is overwritten by the first table name. The generated CREATE TABLE statements also use Access type names that Oracle rejects (MEMO, CURRENCY, YESNO), and SQL Server float/real columns become CHAR. Connections should always be released, progress should work for every prefix, and column types should be valid in Oracle.

Each of the three Oracle copy entry points (CopyAccessDB2OracleDB, CopyMSSqlDB2OracleDB, CopyOracleDB2OracleDB) runs init, parse, create and insert in sequence and then calls CloseAll. If any step throws, CloseAll is never reached and the source and target connections stay open. I want CloseAll in a finally block around the four steps. OnFinisheNotify stays after the finally, so the "Finished" message is still sent only when the copy succeeds and only after the connections are closed. The Access-target copy methods need the same treatment so that all copy paths behave alike.

The table-creation progress loop computes T as N / F, the number of statements divided by TotalTable. It then tests j % T. The current comment admits that T is zero when there are fewer statements than tables. That case is real: T_PROJECT is left out for any prefix but T000000, so N can be below F, and j % 0 throws. Clamping T to at least 1 with Math.Max is the smallest fix. It keeps the existing one-report-per-table stride when N is large and falls back to reporting every statement otherwise. I don't want to redesign the counter, because the insert phase continues counting from 2 * F and callers rely on one rising count.

The bound j / T <= F lets through F + 1 reporting steps, one more than there are tables, and that pushes Count past the range the creation phase is meant to cover. Making it strict (< F) keeps at most F steps. The Access-target file has the same off-by-one, and its comment should say the counts run up to 2 * TotalTable - 1.

The loop also sets pArgs.TableName to "CREATING TABLE:" and then overwrites TableName with each reported statement. The header is probably meant as a title. It should go into a separate Title field on the progress args. I still need to check that the args type has that member and that listeners read it, because otherwise the title just disappears.

The Access-to-Oracle column mapping emits MEMO, CURRENCY and YESNO. These are Access type names, and Oracle rejects them in CREATE TABLE. The Oracle equivalents are CLOB for memo, NUMBER for currency and NUMBER(1) for the boolean. On the SQL Server side, Float and Real map to CHAR, which loses numeric semantics and truncates values, so they should become NUMBER. I'll leave the other branches (VARCHAR2 with length, DATE, BLOB) as they are.

Tests should pin down several things. An Access source with memo, currency and boolean columns should copy into Oracle and read back numeric values; the existing COST = 12.5 check is a good anchor. A SQL Server source should include a second project prefix (a T000001 table) so the path where N is below F runs without a divide error. The finish message text must stay unchanged for each path. Ideally there is also a case where a step fails and the connections are still closed afterwards. Separately, IsTableExisted has to treat all Oracle connection types as Oracle, or the Oracle-to-Oracle path would query sysobjects.